The shredder needs to be able to start on its own, but it has to show the same owner name as the main program. Today the owner-name lookup exists only inside ModGeneral's startup code, so another startup path would have to copy it. It reads OwnerInfo.ini from a fixed folder on the program's drive and falls back to "User" when the file or name is missing or blank. Separately, a very short wipe can leave the shred progress dialog open for good. It should close even when the wipe ends before the dialog appears.

In ModGeneral's startup routine the owner name is worked out inline. It builds a path from the drive letter of AppDomain.CurrentDomain.BaseDirectory plus the fixed "MelsaNor Programs\MelsaNorProgram\Bin\OwnerInfo.ini" folder. It reads OwnerInfo/Name when the file exists and uses "User" when the file is absent or the value trims to empty. A second entry point for the shredder needs exactly this rule. Rather than copy it, I'll lift it into a public function in ModGeneral and have the existing routine assign szUserName from it. The new entry point can then do the same. The path stays a local inside the function. I still need to check that the old routine doesn't use FullPath again after this point, since it won't be set there any more.

The progress problem comes from ShowFrmShredProgress, which runs on its own thread and starts by setting boolProgress to False before creating and showing the dialog. boolProgress is probably what the main thread sets to ask the dialog to close. If a small wipe finishes and sets it before this thread gets going, the reset wipes out that signal and the dialog never closes. The fix is to drop the reset from the thread and have each caller clear boolProgress before it starts the thread. That way the only write after the start is the real end-of-wipe signal. I'll record this rule in the doc comment. Every place that starts this thread still needs a look to make sure it clears the flag first.

Tests should pin down both behaviours. The owner name should come back as "User" when the ini is missing, and also when Name is blank or only spaces, and should be the stored name otherwise. A tiny file shredded through the window should end with no progress dialog left open.